When the protected history file for an account exists but cannot be read, resetting a playback position to zero treats it as an empty list. It then writes a one-entry list back, wiping the account's protected recent history. A failed read should leave the file untouched.

Right now the reset path first returns early if the stamp is null or already at zero. Otherwise it calls ReadProtected(Selected), merges a copy of the stamp with PositionMs 0 and the current UTC time, and calls WriteProtected. ReadProtected catches any exception, logs HISTORY_PROTECTED_READ and returns an empty list. So an empty result can mean "no history" or "the read failed", and the write then overwrites real data with a single row. The history tick path has the same flaw, so the fix has to cover both.

I could change ReadProtected to return null or throw. But every caller would then have to change, and the empty list is convenient for a genuinely missing file. A predicate is less disruptive. ProtectedUnread is true when the file exists and the protectedBooks cache does not hold it at its current last-write time, meaning it was not successfully read. In the reset path I skip the write when the list is empty and the file is unread. The tick path throws InvalidDataException on the same condition. I still need to check that the tick's caller handles that exception.

Tests should pin three cases. A corrupt existing file stays byte-identical after a reset. A missing file still gets a new row written. A readable file with zero records is still rewritten.